The MainWindowViewModel partial class does not build. It is split across several partial files, and some members are now defined in more than one of them: the report-problem command and dialog, the crash-report offer and lookup, startup initialization, the issue-status offer, Claude API provider detection, and the Claude Code plugin prompt event. Each member should be defined exactly once, in the file whose theme it fits. Startup, crash offers, problem reports and issue-status prompts should behave as before. This matters because nothing can ship until the view model compiles again.

The compiler rejects a partial class when two of its files declare the same member. Several parts of MainWindowViewModel now do this. In this file the duplicates include the OpenReportProblemAsync relay command, FindCrashOfferAsync, InitializeAsync, MaybeOfferIssueStatusChangeAsync, DetectClaudeApiProviderAsync and the ClaudeCodePluginPromptRequested event. Another partial file also holds OpenReportProblemAsync, ShowReportProblemDialogAsync and OfferCrashReportAsync, and that file keeps its own documented FindCrashOfferAsync. The agent-status and focus partials have similar overlaps around ProbeInterruptAsync, ClearStaleAgentStatus, FocusWorktree and OnWorktreeFocusRequested. So the job is to pick one home for each member and delete the other copies, without changing behaviour.

I have to decide which copy survives. For the crash-offer lookup I keep the documented FindCrashOfferAsync in the other partial and drop this file's copy. For ShowReportProblemDialogAsync and OfferCrashReportAsync I go the other way: this file keeps its versions and the other partial loses its copies. For InitializeAsync, MaybeOfferIssueStatusChangeAsync, DetectClaudeApiProviderAsync and the plugin prompt event, I delete them here only because another partial defines them. I still need to confirm that for each one before deleting. Removing the only definition would turn a duplicate error into a missing-member error, or break event subscribers in the view layer. I keep ClaudeCodePluginUpdatePromptRequested here untouched.

Merging the copies into a shared base or helper is the wrong move. The code already splits the class by concern, so the smallest fix is to delete the extra copy. Changing the structure would hide a build fix inside a refactor.

The copies are not all identical, so choosing one is not purely mechanical. This file's OpenReportProblemAsync passes ReportTrigger.UserInvoked. The copy in the other partial passes ReportTrigger.UserMenu and explicitly sets a null session snapshot and a null default description. Both are being deleted here, so I need to check which definition remains and that the trigger it uses still exists and means "opened from the Help menu". The two ShowReportProblemDialogAsync versions also handle scope lifetime and errors differently. The one in the other partial creates the scope inside the dialog factory, disposes it in finally, and shows an error dialog on failure. I should compare that against the version kept here and make sure the kept one does not lose the error dialog or leak the scope. The same goes for OfferCrashReportAsync. The version I delete yields first, scans macOS crash reports on the thread pool, drops the offer when there is no owner window or a modal is already open, avoids breaks and onboarding prompts, and claims the ledger findings before prompting. The surviving version needs the same guards.

The retained InitializeAsync also deserves a careful look, because its ordering matters. Onboarding loads before the tabs are built. The splash ends in the finally block. _startupOffersSuppressed is set before the plugin prompts run. At most one crash or folder-recovery dialog appears per launch, and _crashOfferConsidered ensures the crash lookup runs only once per process. Whichever copy stays must keep all of that, and any now-unused using directives in the trimmed files should go.

The first test is that the project builds. After that, I would pin down behaviour with tests. Help's Report a Problem should open the dialog with the expected trigger. A second crash lookup in the same process should return null. When a crash offer exists, the folder-recovery summary should not be built. The issue-status offer should return without prompting when the mode is Always, and should show a toast rather than a dialog when auto-apply succeeds or fails.